Every place that raises FileCorruptException, plus one spot in the drawing writer, gets its message text from a StringLookup method with a short, meaningless name. Readers can't tell what the call does, and searching for "where do error messages come from" turns up nothing useful. I'd like this lookup to have a plain, descriptive name everywhere it is used. The integer keys, the strings returned, the exception types and all other behaviour should stay exactly as they are. This is purely a readability fix so the corruption checks are easier to follow and maintain.

Right now SectionReader calls StringLookup.azq with a negative integer key every time it throws FileCorruptException. It does this when codec.anq returns -1, when a payload is uncompressed and shorter than 272 bytes, when a hasher checksum doesn't match the expected parameter value, and when the Adler-32 check against extents.GetObjectHandle fails. ArchiveFile, LzCodec, BitStream, IntegrityCheckedReader, Lz77Codec, ObjectIndexReader and DrawingDocument follow the same pattern. In DrawingDocument, one call's result isn't thrown at all. It is written out through WriteLengthPrefixedString as the first of four leading strings.

The need is simple. The name azq says nothing. Anyone reading a corruption check has to jump into StringLookup to learn that it turns a key into message text. I'm renaming it to GetString, which says what it does. It takes the same integer argument and returns the same string.

One option the code suggests is to keep azq and add a descriptively named wrapper next to it. I'm not doing that. Two names for one operation is worse than one opaque name, because readers would wonder whether the two differ. Another option is to replace the calls with inline literal messages. I'm rejecting that too. It would change what the code returns, and the DrawingDocument call feeds bytes into an output stream, so that is not a safe substitution for a rename. Keeping the lookup and only renaming it changes nothing observable.

The keys must stay identical at every call site: -704701738, -704701773 and so on through -704701615 in this class, and the others elsewhere. Some keys are shared on purpose. Lz77Codec uses -704703753 in three places, BitStream repeats -704702994, and IntegrityCheckedReader repeats -704704164. Those repeats have to survive untouched. I also won't touch the other unclear names nearby, such as codec.anq, codec.anr, hasher.oe, crc.bbm and aya. They are outside this task, and renaming them would widen the change without need.

Beyond this file, the method definition in StringLookup needs its name changed, and every caller has to move in the same change, or the build breaks. There are further callers in files I haven't gone through yet, so I'll search the whole project for remaining azq references. I also need to check whether anything reaches the method by name through reflection or string-based lookup. If something does, the rename would break it at runtime rather than at compile time, so that deserves a look before I call it done.

For tests, the key thing to pin down is that behaviour is unchanged. Feeding a section whose decode status is -1, or whose checksum doesn't match, should still raise FileCorruptException with the same message text as before. That means comparing against the string resolved for the same key, not a hard-coded value. The drawing writer's output should be byte-for-byte the same, since that path writes the looked-up string into the file. A simple check that no azq references remain anywhere in the source would guard against stragglers.